The player form's code is hard to read because it wraps simple values in conversions that do nothing. The scroll-centring logic for the playing row is repeated three times, each with Convert.ToInt32, Convert.ToDecimal and a Math.Round that has nothing left to round. The time labels rebuild a TimeSpan from its own ticks before formatting it. Some locals are declared empty and assigned on the next line. I want this code written plainly so it is easier to maintain, with the scroll position and the displayed times staying exactly as they are now.

In three places the form scrolls the grid so that the playing row sits near the middle. It reads the row height and the grid height into ints that start at zero, passes each through Convert.ToInt32 even though DataGridViewRow.Height and dgvFiles.Height are already int, and then computes s as Convert.ToInt32(Math.Round(Convert.ToDecimal(d / h - 2), MidpointRounding.ToEven)). The existing comment already says it: d / h is integer division and runs first, so the decimal that reaches Math.Round is a whole number and rounding does nothing. FirstDisplayedScrollingRowIndex is then set from _PlayMp3FileIndex and s.

The time labels follow the same pattern. audioFileReader.TotalTime and CurrentTime are already TimeSpan values, yet each is turned into Ticks and passed back through TimeSpan.FromTicks before Duration() and ToString(@"hh\:mm\:ss"). For the remaining-time label the two tick counts are subtracted and then wrapped again. In the tick handler, strTime is set to string.Empty and overwritten right away. None of this changes any result; it only makes the reader wonder whether some conversion matters.

I'll make h and d plain int locals taken directly from the properties and compute s as d / h - 2. I'll use the TimeSpan properties directly, and take the remaining time as TotalTime - CurrentTime before calling Duration(). I'll also declare strTime where it is first assigned. I considered moving the three copies of the centring code into one helper, since they are identical. I'll leave the structure alone for now, so that this pass clearly changes no behaviour and each call site stays where it is. The other forms get the same kind of cleanup: redundant double casts in the trackbar click mapping, a .ToString() on a string passed to Process.Start, and declare-then-assign locals.

On edge cases, a row height of 0 still makes d / h throw a DivideByZeroException, just as it did before the decimal conversion was ever reached. The surrounding catch still leaves the scroll position unchanged, as the comment says. When the grid is shorter than two rows, s can be negative. The formula is the same, so the result matches the old one. For the remaining time, TimeSpan subtraction is checked and FromTicks on a raw long difference was not. With real audio positions neither comes near overflow, and the catch around the label update would absorb it anyway. Duration() still turns a position past the end into a positive overshoot, so the comment above that line stays true.

The comment on the first centring block needs its sentence about integer division and Math.Round removed, because the rounding is no longer there. The worked example stays valid: 400 / 22 - 2 is 16, and row 20 starts the display at 12. The hh:mm:ss split in the tick handler is unaffected because strTime is built from the same formatted text.

A check should pin the centring arithmetic to the documented example, with row 20 giving 12 and an index at or below s giving 0. It should also confirm that a zero row height still leaves the scroll position unchanged. For the labels, a known total and current position should yield the same hh:mm:ss strings as before, and the remaining-time label should show the overshoot, not a negative value, once the position passes the end.